Several doc comments for the error-code constants and result enums in this file point readers to partial files of CZKEUEMNetClass by numeric names such as ".30.cs", ".17.cs", ".27.cs" and ".25.cs". Those numbers say nothing about what each file holds, so a maintainer cannot easily find the logic a comment refers to. The comments should name the referenced files by names that describe their content. Cross-references across the project should stay consistent, so anyone checking where a code value comes from lands in the right place.

The summaries here explain where each value comes from. The m_LastError constants (ER_OK = 1, ER_NOT_CONNECTED = -1, and the others) say they match a job-number and task file. ZKERROR points to the work-code and template calls. OpResult points to a file whose comments give OK, NOT_OPENED and ERROR_EXEC. CmdHandle points to the short-key table read with 86 and written with 85. Every one of these comments names its source only by a numbered partial file of CZKEUEMNetClass. The partial files are getting descriptive names, so these references have to follow, or they point at files that no longer exist.

I am keeping each summary's content the same and changing only the file name it cites. The job-number file becomes JobCostingJobNumbers, the work-code file StringIdWorkCodes, the OpResult source ShortKeysAndLcd, and the CmdHandle source ShortKeysAndCards. The last two both mention short keys, so I need to check carefully which one holds the OpResult comments and which holds the 86/85 calls. Mixing them up would make the references misleading again. Some comments get longer, so I re-wrap their lines, and the enum and constant values stay untouched.

Other files cite the numbered names too. The event-args file refers to CZKEUEMNetClass.35.cs, which becomes ConstructorAndDelegates. To finish, I should search the whole project for any remaining "CZKEUEMNetClass.<digits>.cs" text. Comments are not compiled, so no test catches this. The check is that the project still builds after the renames, and that every cited name matches a real file.